Several names in the main form's partial class say nothing about what they hold. The winmm mciSendString import uses placeholder parameter names. The double that holds the open sound's length in milliseconds has a generic name. The two ints that record where the mouse was pressed in treeView1 have generic names too. A nearby doc comment claims all the following fields are ints, which is not true. Readers have to trace every use to learn the meaning. I want these renamed and documented so the code reads on its own, with no change in behaviour.

Right now the mciSendString declaration takes s1, s2, i1, i2. Its doc comment has to explain the return buffer in terms of s2 and i1, which is hard to follow. The double mydouble is set in toolStripButton3_Click from the "status … length" reply, after the time format is set to milliseconds. timer1_Tick then uses it both as the fallback loop point and as the scale for the progress bar. So it is the sound's length. _intX and _intY are written only in treeView1_MouseDown and read in treeView1_Click for GetNodeAt, so they are the last mouse-down point.

I'll rename the parameters to the Win32 names lpstrCommand, lpstrReturnString, uReturnLength and hwndCallback, and update the comment to match. I'll keep the int types and the EntryPoint as they are, because changing marshalling is a separate concern. mydouble becomes mysoundlength, and the coordinates become _mouseDownX and _mouseDownY, with a comment that ties them to treeView1. The comment that introduces the block of fields wrongly says "int fields". I'll reword it to say the other partial files define their meaning, and that some fields are used nowhere. That is more honest than inventing meanings. While I'm in the settings writer, the arrays o and k become options and keywords.

Renaming private fields means updating every reference in the other partial files: timer1_Tick, toolStripButton3_Click, and the two treeView1 handlers. A build will catch any I miss. Nothing observable should change. A test could load a sound and check that the length label and progress bar behave as before. It could also check that clicking a tree node still navigates to that node's Tag.